When a statement in the SCSchemaUpdateUpdate.sql step fails during the 7sb Oracle run, the error is only logged, and the step still reports success. The run then goes on to later steps against a half-updated schema and can end as "完了". A failed schema update should stop the run.

Right now the SCSchemaUpdateUpdate.sql block sits inside a try whose catch only calls _Logger.Info(ex.Message). Because a failing statement aborts all the remaining files, a single bad ALTER skips the rest of the script. Even so, the method sets ret = true at the end, so the caller treats the step as done. I don't want to rethrow from that catch, because the code after it, including restoring the trigger, still has to run. So I'll record the failure in a local flag (sqlFailed), let the rest run as it does now, and return !sqlFailed in place of true. When UseSQL is off the flag stays false, so nothing changes there.

For the test, I drop COMEH_DBF so the ALTER TABLE on it fails. I then check three things. The "[7sb Oracle]は完了しました。" message is never said. dbg.txt either doesn't exist or doesn't contain "dbman32.exe: end /M". And belsadex_all_reg.log is never written. Together these show the run stops before dbman /M.